The job requisition item list still decides what to show and allow using the old status names: requisition status `Limited`, and item statuses `Draft` and `Registered`. Other requisition screens now use the shared status vocabulary, so this list no longer matches them. It should follow the same rules as the spare item list and the requisition close screens:
- Company and receipt info appear from `PendingByCompany` on.
- Editing is allowed for items with no status or status `Confirmed`.
- Closing is allowed for items with status `Delivery`.

The whole requisition-closing flow needs these rules to agree, or users see inconsistent buttons and panels.

Today this view model sets `IsShowInfoFromCompany` and `IsShowReceiptInfo` from `_Requisition.Status >= RequisitionStatus.Limited`. `EditCommand` is allowed for items with no status or `OrderItemStatus.Draft`. `CloseCommand` is allowed only for `Registered` items. After the close window returns, it treats items that are null, `Draft` or `Registered` as still open before offering to close the requisition. Everything around it, including the spare item list and the job and spare requisition close screens, is moving to one set of statuses. That set is `UIRequisitionStatus.PendingByCompany` as the threshold for company info, `OrderItemStatus.Confirmed` for items still editable or open, and `OrderItemStatus.Delivery` for items ready to close. Those types probably live in the `Shared` namespace, so I need that using.

I map the old names onto the new ones rather than keep a local translation. The spare list and both close view models already compare against these exact members. Keeping the job list on a separate vocabulary would let the close-requisition check on one screen disagree with the item-level checks on another. In concrete terms, `Draft` becomes `Confirmed`, `Registered` becomes `Delivery`, and `Limited` becomes `PendingByCompany`. The list of statuses that keep the requisition open becomes `Confirmed` and `Delivery`, which mirrors the spare close screen's list and the job close screen's `Any` check.

The `>=` comparison still depends on enum order. I have to confirm that every status after `PendingByCompany` in `UIRequisitionStatus` really should show company and receipt info. Null item status keeps its current meaning: editable, and blocking requisition close. The comments in this file still talk about Limited, draft and registered, so they probably deserve a look to avoid misleading the next reader. I also want to check whether other callers still reference the old enum members.

A test should pin down several cases:
- A requisition just below `PendingByCompany` hides company and receipt info; one at `PendingByCompany` shows both.
- Edit is enabled for null and `Confirmed` items and disabled for `Delivery` and `Closed`.
- Close is enabled only for `Delivery`.
- The after-close check offers closing the requisition only when no item is null, `Confirmed` or `Delivery`.